The map test that checks where the map opens repeats the same long query twice. Each time it walks every child transform of the panel, keeps the ones named "MainlandArrow(Clone)", and reads the level of the parent MainlandLevel. This duplication makes the assertions hard to read, and it means any change to how arrows are found must be made in two places. I want both assertions to state plainly which level carries the arrow, with no change to what they check.

The test class already has small static helpers near the top: Block, Angle and CenterLevel. They let each assertion say what it means instead of spelling out transform lookups or reflection. The arrow check is the exception. It appears twice in OpeningTheMapLocatesTheFirstLockedLevel, once expecting 12 and once, after reopening with every level unlocked, expecting 27. Both times it is a multi-line LINQ chain over GetComponentsInChildren<Transform>(), filtered by the name "MainlandArrow(Clone)", that maps each match to t.parent.GetComponent<MainlandLevel>().level.

I'll lift that chain into a static helper beside the others. It takes the panel and returns the arrow levels, and both assertions call it. I'm having it return an int array rather than a lazy enumerable. That gives one concrete, evaluated result that compares cleanly against new[] { 12 } in Assert.Equal. It also keeps the same behaviour if a later test asserts on it twice or checks its length.

The filtering and the parent lookup stay exactly as they are. If an arrow ever ends up without a MainlandLevel parent, the helper throws just as the inline code did. The assertions keep pinning down the same facts: there is exactly one arrow, and it sits on the first locked level (12) or on the last level (27) when everything is unlocked. No production code changes. The helper simply matches the existing style of the test helpers.